In the example player state's OnEnter, the passed object is cast to ExampleObject twice, once into a variable with an unclear name and once again inline. The behaviour is correct, but the method is harder to read than it should be. It should cast once, use one clearly named variable and behave exactly as before. This matters because the class is meant as an example to copy.

OnEnter does an "as" cast of passedObject into temp_object and returns early if the result is null. It then casts passedObject to ExampleObject a second time, inline, just to read EnabledWhenCarryingObject. After that it goes back to temp_object to check PreventJumping. The second cast is redundant, because the null guard has already ruled out a failed cast. The name temp_object also breaks the camelCase style that a template class should model. I'll rename the variable to exampleObject and use it in both conditions. A pattern-matching form such as "if (passedObject is not ExampleObject exampleObject) return;" would also work. I'm keeping the "as" cast with an explicit null check because that change stays small and matches how the method is already written.

Nothing changes at runtime. A null or wrong-typed passedObject still returns early, and the two flags still enable Player_Transition_PickUpObject and disable Player_Behavior_StandardJump. A test should confirm both paths: the early return, and each flag toggling its state element.